The slave-device removal handler in the tree adapter casts things it does not need to. It captures the parent node, then casts nodeForRemove.Parent to NTreeNode again anyway, and it wraps the selection fallback in an extra cast. The code should read plainly, without changing what is removed or which node ends up selected.

When a slave device is removed, the method looks up its node by unique id and stores the parent as an NTreeNode in parentNode. It then ignores that variable and casts nodeForRemove.Parent to NTreeNode a second time to remove the child. After the removal it selects a node: it takes the element at the smaller of the removed node's VisibleIndex and the last remaining index, and falls back to parentNode. The ElementAtOrDefault result is already NTreeNode because of Cast<NTreeNode>(), and parentNode is NTreeNode as well, so the outer cast does nothing. I'll use parentNode for the removal and drop the outer cast.

Both edits are cosmetic. The edge cases stay as they are. If the parent has no children left, Count - 1 is -1, ElementAtOrDefault returns null, and the parent gets selected. Otherwise the nearest sibling at the clamped index gets selected. The ReSharper suppression comment stays. Similar single-use locals and redundant casts elsewhere in the presentation layer probably deserve the same cleanup. A test should cover two cases: removing the last child selects the parent, and removing a middle child selects the sibling at the clamped index.